The connection class routes each incoming packet to a single handler chosen by its main type. Every area of the game (login and map, items, social, fighting) therefore has to handle a whole main type at once and branch on the sub-type itself. The dispatch setup also lives in one ever-growing method in one file. I want handlers to be registrable for a specific main type plus sub-type, with per-type handlers kept as a fallback. I also want each game area to be able to set up its own handlers in its own source file, so the routing stays readable and easier to maintain.

Today `CConnect` keeps `m_tHandlers`, a dictionary keyed by the main type byte. When a packet arrives, the dispatch code strips the main type and looks up `byType`. If nothing is found, it logs "Rev packet of unhandled type" and returns. Otherwise it passes the rest of the string, with the sub-type at position 0, to the handler. `RegisterDefaultHandlers` registers everything in one place, for example the HangingNet manager. So any finer routing has to happen inside each handler, and the single registration method keeps growing as more areas get wired up.

I plan to add a second dictionary, `m_tSubHandlers`, keyed by `byType * 256 + subType` as an int, and consult it first. The sub-type comes from `CBaseConnect.CharToByte(strRest, 0)`. If `strRest` is empty there is no sub-type byte to read, so that lookup has to be skipped and the code falls straight to the main-type table. Only when both lookups miss do we log and return, same as now. I'll add a three-argument `RegisterHandler(byType, byKind, handler)` overload alongside the existing one, with null meaning removal, so callers can unhook. An int key is the simplest fit, and since both parts are bytes the combined value can't collide. A nested dictionary would also work, but I don't see it buying anything here.

To split the registration by area, I'll make the class `partial` and declare partial methods `RegisterLoginMapHandlers`, `RegisterItemHandlers`, `RegisterSocialHandlers` and `RegisterFightHandlers`. `RegisterDefaultHandlers` calls them before its own entries. Partial methods with no body compile away, so an area that has no file yet costs nothing. The bodies go into separate `CConnect.*.cs` files, which I still need to write. Those files probably also move some existing main-type registrations out of `RegisterDefaultHandlers`, which needs a check so that nothing ends up registered twice or lost.

Tests should pin down the following:
- A sub-type handler wins over the main-type handler for the same main type.
- Other sub-types still fall back to the main-type handler.
- A packet with nothing after the main type neither throws nor hits the sub-type table.
- Passing null to the new overload removes only that sub-type entry.
- An unregistered main type still logs and returns.